Several test classes in the view-model test suite each carry their own private copy of the same sign-in and log-out steps. These steps open the example company's login page for the store, enter credentials, accept the terms and wait for a home page, and later log out and wait for it to finish. The copies have already started to drift, and every new test class has to paste them again. The tests should share one definition of these steps on the app fixture, so the flows behave the same everywhere and are changed in one place.

Right now this test class has two private helpers. SignIn clears the session through ISessionManager, sets Settings.AssignedStoreIdentifier to AppFixture.StoreId and navigates to "/NavigationPage/LoginPage" with the SelectedCompany and LoginURL parameters. It then asserts that the binding context is a LoginViewModel, fills in the username and password, hooks an optional LoginError handler, executes LoginCommand and returns the view model. LogOut calls ILoginService.LogOutAsync and waits for the task through AppFixture.WaitFor. The manager test also writes the rest of the flow inline: it waits for AcceptTermsOfUse, runs AcceptCommand, then waits up to 30000 ms for ManagerHomePage.

The need comes from duplication, not a bug. The same LogOut body appears word for word in at least three other test classes. The checklist tests have their own SignIn with the same navigation and credential steps, plus database cleanup and a store-assignment flag reset. Each class resolves services from `_app` anyway, so the steps belong on the fixture, not in a base class or a static helper. The fixture already has Resolve, CurrentPage, StoreId and WaitFor, which means the helpers can move there almost unchanged.

I'll give the fixture three public methods. SignIn keeps the current signature and return value, because the wrong-password test needs the LoginViewModel and the error callback. LogOut is the same wait on LogOutAsync. SignInToHome covers the common success path: it signs in, accepts the terms and waits for a home page. Because both managers and associates use it, its final wait accepts either ManagerHomePage or AssociateHomePage. So the manager test has to check the page type itself afterwards with Assert.IsType<ManagerHomePage>, or it would lose what it checks today. The wrong-password test keeps its own terms acceptance and AssociateHomePage wait, since it probably continues on the view model returned by the failed attempt rather than starting a fresh sign-in.

Moving the code brings its dependencies along. The fixture needs Prism.Navigation, the Bratero interfaces namespace for INavigationServiceExtension, RalmeMex.ViewModels and Xunit, because Assert now runs inside support code. I'll bring in LoginErrorEventHandler through an alias to RalmeMex.Common.Helpers, not a whole-namespace using, which is probably there to avoid a name clash with the fixture's other usings. This class can then drop its Prism, Api and Bratero usings. The other classes drop their private LogOut and call `_app.LogOut()`. The checklist class's SignIn keeps only its own extra setup, database cleanup and the IsStoreAssignmentSubmitted reset, and should hand the rest to the fixture. How it does that still needs a look when I edit it.

There are some edge cases. SignIn still clears the session first, so each test starts as if after a logout, as the old comment said. Subscribing a null onError with += does nothing, as before. The fixture's SignIn sets AssignedStoreIdentifier but never resets it, so the class that changes the store still restores it in its own finally block after logging out. Its SignInToHome drops the checklist class's database cleanup and flag reset. That setup has to stay in that class, or those tests would start from a different state.

No production behavior changes, so the existing tests are the check. The manager test should still see ManagerHomePage, the "Manager" role, accepted terms and push registration tags, and its sessions list should empty after logout. The wrong-password test should still report Unauthorized with no session created. The checklist and store tests should pass unchanged through the shared log-out.